The machine tests have no coverage of item building, the screen that opens from the inventory's mix button. Nothing checks that upgrading an item's star spends three materials of the base's star and costs gold. Nothing checks that synthesis turns a base and two materials into a new item one star higher. Nothing checks that the server keeps the resulting gold and inventory. A test should walk through both flows against the game server, from the inventory through to the result screen. That way, regressions in the item-build screen, its drag-and-drop zones, or the server round trip show up.

The existing tests in MachineTests drive the real UI through Runner. Runner.Click sends OnClick. Runner.Drag sends OnPress, OnDrag, sets UICamera.lastHit and sends OnPress(false), but it sends nothing to the drop target. Item building works by dragging inventory items onto the table's BaseZone and MaterialZone objects. So for this test I need the scene description to contain the ItemBuild hierarchy with its slots, zones, buttons and Result panel. I also need Drag to send OnDrop from the source to the target when the two differ. Without that, nothing reaches the zones, and the test could not place a base or materials.

For the inventory I give the account ten one-star items plus one two-star item. That is eleven pairs in the Items helper, with the last one at star 2. A page holds ten items, so the mix button appears, and slot 10 is the two-star item. I set gold to 30000 and call Again() so the client picks it up. After dragging slot 0 onto BuildUp/Base, the price label should read "10000". Then I drag slot 10 onto the first material zone. This is a deliberate edge case: the MaterialZone should refuse it because its star differs from the base's. The three real materials then go into zones 0 to 2. If the refusal failed, the later counts would come out wrong. I add a frame before pressing btn_starton so the zones settle.

After the upgrade, the sword (itemID 2) should be Star2 locally. On the server, gold should fall to 20000 and InventoryHaveID should shrink from eleven entries to eight, since three materials were spent. I poll the server with Until because the round trip is asynchronous.

Synthesis comes next. The list probably now starts with the two-star sword, so slots 1 to 3 hold one-star items. Those go to Synthesize/Base and its two material zones. The checks are that gold drops to 10000 and the server inventory goes from eight to six, since three items become one new item. The new item should be one star higher. That makes three Star2 items locally: the upgraded sword, the original two-star bow, and the synthesized item. The new item is random, so I check only the star count, not its identity.